When a remote player's visual is cloned, every script in the hierarchy is stripped, including the weapon components. Code that needs a remote player's weapon data, such as projectile prefabs or barrel positions, then finds nothing. Keep that weapon data readable on the clone.

Right now the clone setup in RemotePlayerVisual walks every MonoBehaviour under the clone, including inactive ones, and calls DestroyImmediate on each. The goal is sound: player-local scripts that reference PlayerAnimations or drive local input shouldn't run on a remote puppet. But it also wipes out Revolver, Shotgun, Nailgun, Railcannon and RocketLauncher. Those components hold the serialized references to projectile prefabs and barrel transforms that remote firing visuals probably need to read.

I'll keep the blanket removal and skip just those five weapon types. An allowlist keeps the default aggressive, so anything unknown still gets stripped. A type-based approach also avoids relying on GameObject names.

The comment says "Disabled weapon scripts", but this loop only skips destruction; it doesn't disable anything. So I need to confirm separately that the retained weapons don't run Awake, OnEnable or Update logic when model.SetActive(true) and clone.SetActive(true) run. Those could touch player-local singletons. If they do, the retained weapons have to be disabled explicitly.

A test should check four things. Clones still have no other MonoBehaviours. Each weapon type survives with its prefab and barrel fields intact. Activating the clone throws no errors. Any other weapon type, like a new weapon, is still removed unless it's added to the allowlist.